When a user finishes editing a row in the custom fields grid of the configure-statements wizard, the value saved for the edited row comes from the last row in the list rather than from the row that was edited. The edited row should keep its own value.

Right now HandleEndGridEdit loops over CustomFieldsFilterConditions.AllItems and assigns every element to _SelectedCustomField. When the loop ends, the field holds the last item, and its comment even says so. If the list is empty, the field is left unchanged. The code after the loop then reads SelectedCustomField.Value, so whatever value the last row holds is used for the edit, no matter which row the user actually changed. The RecordViewModel parameter, which identifies the edited row, is never used.

The smallest fix is to keep the loop and only assign when objectViewModel.Item matches RecordViewModel.Item. I compare the underlying Item rather than the view model instances, because AllItems may wrap the record in a different view model instance than the one the grid passes in. That is probably the case, but it still needs a look. If nothing matches, _SelectedCustomField keeps its previous value, which is the same behaviour as today for an empty list. I update the comment to describe this. A test should edit a row that is not last in a list of several rows and check that the edited row's own value is the one carried through.